The "faces a target on its left" test is copied almost word for word into the gorilla, mummy, ogre, demon, golem and other monster test classes. The copies drift (the demon one skips the first yaw check), so a shared version is wanted that every monster runs the same way.

Today the gorilla theory builds the scene and spawns the ape 12 units away. It runs until Scene.State reads S.Chasing, then puts the player on its left at 0.6 and steps. It asserts the Attack state and a yaw within -1..1, then repeats the left placement and checks the yaw again. Skeleton already has an internal static FacesOnItsLeft, and Barghest has its own loop for bite and leap. The other classes each inline the same steps against their typed enums. I'm moving a name-based version onto Host, with an overload that spawns the monster. That overload takes an optional distance, so the golem can keep its 1. A second overload takes an existing beast plus a distance and a state, so Barghest can reuse it for "Jump_Attack".

The gorilla then becomes a one-liner for both the plain gorilla and KingKong. The State(beast) string comparison has to cover whatever "Chasing"/"Attack" the gorilla reported via S, which probably holds. The skeleton's copy goes away, and Barghest's helper is renamed so it no longer clashes. The demon gains the first yaw assertion.